Nothing in the friends menu tests covers managing friends after a request has been accepted. The tests check that two players' requests land in the list and which buttons the menu offers. They never remove a friend through the confirmation popup, and they never visit a friend's base and come back. A regression in either flow would go unnoticed. I want a test where the player has two friends, removes one (and the removal holds on the server), then visits the other's base and returns home through that base's own HUD.

The existing friends tests stop at the list. TheFriendsListTakesTwoPlayersRequests shows that accepted requests arrive. The next test checks that a card's menu shows VisitButton and not RemoveButton. Neither presses Remove and confirms, and neither loads another player's base. Those are the flows most likely to break, because they touch the social service, the portal profile and the level loading in GameClientComponent. I want one end-to-end test that runs both flows in sequence with two friends, so removing one visibly leaves the other intact.

The setup can follow the existing pattern. Two extra players, "alpha" and "bravo", each accept a connection request from the player's session. Each then posts the "FriendRequestAccepted;" message to Me(game) so the client refreshes. I then open the friends menu from the top bar and wait until validProfileFriends has two entries. Finding a card is trickier than filtering by name. The list can contain hint tiles that still hold a friend, and cards can sit under hidden containers. So my card lookup excludes anything whose isHint field is set. It also requires the card and every ancestor to be visible, and it matches on the friend's PlayerInfo.DisplayName. Without these checks the test could tap an invisible or stale view and pass or fail for the wrong reason.

For removal I tap Alpha's card and then RemoveButton, and wait for a FriendPopup. I confirm with the first FancyButton in the popup window's bottomBar. Whether that button is always the confirming one is worth checking against the popup layout. I then check three things: the client drops to one friend, Alpha's own ListConnections comes back empty, and Alpha's card leaves the visible list. The server-side check matters because a purely local removal would otherwise look like success.

Visiting needs the friend to have a base. A freshly created test player probably has no saved profile on the portal, so a visit would fail. Building valid base data by hand would be fragile. The simplest valid data is the player's own. So the helper first saves the player's profile to the portal. It reads that profile back through a ProfileClient built on an HttpTransport carrying the player's PortalToken. It then writes the same Data into the friend's profile through a second client authenticated as the friend. For that write I read the friend's current profile first and reuse its Etag, since the portal probably rejects a write with a stale or missing etag.

After tapping Bravo's card and VisitButton, I can't rely on game.Root. The visited base brings its own RootAction on the level's SWFComponent stage. So I poll for a root that differs from game.Root while IsPlayerLevelLoaded and VisitedPlayer are both true and HUD sits on top of its MenuStack. I allow a generous timeout for the load. CurrentPlayerFedId must equal Bravo's FedId. Within the visited root, btn_home must exist and be visible. Tapping it must lead to a loaded level where VisitedPlayer is false and a new root, distinct from the visited one, shows HUD.

Only this test file needs to change, with a new private helper next to Player and the new fact after the menu test. Short frame waits after taps give the UI time to settle before the next lookup.